The install-info scan stops early when it finds a ".NET Core ... VS 2015 Tooling" product whose version has only three parts, such as "1.0.0". Indexing the missing fourth part throws, the catch ends the loop, and later products are never checked. A short version string should simply not match. Separately, the process that runs dotnet to read .NET Core details should be cleaned up after its output is read.

In the tooling check, `productVersion` is split on '.' and, when `versionlist[1]` is not above 0 and `versionlist[0]` is 1, the condition reads `versionlist[3]` to compare against 53. A three-part version like "1.0.0" has no index 3, so this throws. As the existing comment notes, the catch then ends the scan, so one odd entry hides everything after it. I am adding a `versionlist.Length > 3` guard inside that major-1 branch. That way a three-part version just fails that branch and falls through to the other alternatives rather than aborting. I am keeping the existing `int.Parse` calls rather than switching to TryParse or `System.Version`, which would change behaviour more broadly. Indices 0 and 1 are still assumed to exist. I also need to update the comment so it no longer describes the exception path.

In the dotnet details routine, `ReadToEnd` returns once the process closes stdout, but nothing waits for it to exit or releases its handle. I'll call `WaitForExit` and `Close` right after the read, inside the try. Tests should pin that "1.0.0" with that name leaves `installedVersionASPNETCore2015RC2orHigher` unset without breaking the scan, and that "1.0.0-x.53"-style four-part versions still match.